The wall material and roof-load code no longer builds against the current enum set. The brick-type enum now names its members Mauerziegel, Kalksandsteine and Betonsteine. It has no separate NF clay brick, no natural stone and no PosTherm K4-16 stone type. The roof-load distribution mode also no longer has its tributary-area member. The deformation-capacity lookup for the three masonry material classes, and the roof-load split across walls and supports, need to compile and keep giving the same values for the brick types that still exist. Until they do, nothing downstream can be built or tested.

GetBaseDeformationCapacity handles three wall material classes: MaterialCommonMasonryDIN_EN_CSM_ext, MaterialLicencedMasonryDIN_EN_CSM and MaterialDIN_EN_1996_NA_DE_v2_CSM. Each one walks an if/else chain over its brick-type property. Solid clay, NF clay, calcium-silicate and concrete bricks all give 3E-3, stone gives 3.8E-3, and anything else keeps the 3E-3 default. The v2 class has one extra rule: a solid clay brick whose stone type is the PosTherm K4-16 variant gets 4.5E-3. Further down, the roof-load code branches on building.RoofLoadDistrMode against TributaryArea. Walls in the non-tributary mode get their RoofLoadDistrFactor times the slab area in m² (edgePolygon.Area() / 10000). In the tributary mode, supports get s.UnitLoad times korrFactor.

None of this compiles now, because the enum members it names are gone. MaterialType_v2 uses German names, and ClayBrickSolid, ClayBrickSolidNF, CalciumBrick, ConcreteBrick and Stone no longer exist. StoneType_v2 has no ClayBrickSolid_PosThermK4_16, and RoofLoadDistributionMode has no TributaryArea. The other files in the same build are adapted to renamed enums in the same way (PlausibilityState, SeMainCategory, TreeListEntry.entryType), so I treat this as the same mechanical catch-up.

Where a clear counterpart exists, I map to it. ClayBrickSolid becomes Mauerziegel, CalciumBrick becomes Kalksandsteine and ConcreteBrick becomes Betonsteine. The NF brick is a Mauerziegel too, so its arm now tests Mauerziegel again. That arm can never be reached, because the first arm already catches that value. Both give 3E-3, so the result does not change, but the dead branch should go in a later cleanup. Stone and the PosTherm stone type have no counterpart. I could delete those arms, or I could keep them and compare the value's ToString() against the old member name. I keep them matched by name and explain why in a comment at the top of the method. This keeps the 3.8E-3 and 4.5E-3 values visible in the code. It also avoids adding members to enums that other code owns. The catch is that a ToString() check against a name the enum lacks probably never matches. Unless the enums gain those names again, stone walls fall through to the 3E-3 default, and PosTherm walls get 3E-3 instead of 4.5E-3. That is a change in results, and it needs an explicit decision, not a quiet pass through this build fix.

For the roof load, I replace TributaryArea with unitLoad in both places. I am least sure about this step. The surrounding comments still describe the split as "without tributary areas" versus "with tributary areas". If unitLoad really means the non-tributary mode, then both conditions now have the opposite meaning. Walls would get the area-scaled load in the wrong mode, and supports would get UnitLoad times korrFactor in the wrong mode. Before relying on this, I need to check what unitLoad means in the Building class and how the UI sets RoofLoadDistrMode.

The other changed files already need the same enum catch-up. The enum rename also affects every other place that compares these enum values, so I still need to search the project for the old member names.

A test should build one wall of each material class and brick type and check the deformation capacity: 3E-3 for Mauerziegel, Kalksandsteine and Betonsteine. It should also record what stone and PosTherm walls now return, so the change in values is written down. For the roof load, I would set up a building in each RoofLoadDistrMode with a known slab area, RoofLoadDistrFactor, UnitLoad and korrFactor. The test then checks which of the wall and support formulas applies in each mode, which settles whether unitLoad has the right meaning.